MissionTests, StoreTests and SettingsTests each carry their own copy of the code that clears the game's singletons, builds the scene, starts a host session and waits for the login window. The copies have already drifted. One resets the stage number and app flow. One clears the map pop-window queue. One captures stderr. Other static state a new process would start with is not reset at all. I want every test that starts the game in-process to begin from one shared, faithful "new process" state, with the test files only describing what they exercise.

Today MissionTests has DropApplication, which walks the game assembly and nulls every static field whose type is its own class, plus any settable Instance or Singleton property. It also sets GlobalVars.CurStageNum to 1 and CurAppFlow to LoginScreen. StoreTests and SettingsTests each have a NewProcess with the same loop. SettingsTests also clears GlobalVars.InMapNeedPopWindowQueue and redirects Console.Error. Each class keeps its own host field. Each runs its own polling loop of at most 30 * 30 frames for Match3Application.Singleton.LoadingFinished and a visible UILogin. Each hooks IDisposable.Dispose to reset state. The root problem is that "fresh" is a hand-picked list, so any static that isn't a singleton leaks from one test into the next.

Adding another reset line to each copy would keep the same gap. Instead, GameTest's static constructor snapshots every static field of the game assembly before any game code runs, copying arrays and collections. NewProcess then writes those values back. For readonly arrays and collections it copies into the existing instance, since the field itself can't be reassigned. Literals, generic type definitions and types with compiler-generated names are skipped. GameTest also owns the shared pieces: host, the stderr capture into log, and a StartToLogin that takes a pre-start action, which SettingsTests needs to write cloudserver.json. That lets the per-class Dispose overrides go away. MissionTests then calls StartToLogin(null, 3) and asserts its result. Instead of the old WaitFor on StateEnum.Map, it uses a RunUntil on GlobalVars.CurAppFlow reaching TAppFlow.Map. Its System.IO using is no longer needed.

The edge cases are in Copy. A non-collection object is remade through its parameterless constructor, public or not, which assumes one exists. A collection is rebuilt from its enumerable constructor. The snapshot has to be taken before any test mutates statics, which holds because the static constructor runs first. The tests should show that MissionTests can restart to the map repeatedly and that each class still passes when run after the others.